Loading transformer plugins and assembly transformer plugins always trips an assertion, even when the agent hands back a valid extension administrator. The assertion should fail only when the administrator is actually missing, so that plugin loading runs cleanly and a real failure still stands out.

In loadTransformerPlugins and loadAssemblyTransformerPlugins, the code fetches the ExtensionAdministrator from agent.IAgent_getExtensionAdministrator() and then calls Assertion.melsabexAssert(false). That assertion can never pass, so it fires every time either method runs, whatever the agent returned. The next line dereferences extensionAdmin through getAgentPluginsByType. The precondition the assertion should guard is therefore clearly that the administrator exists. I'll make both calls assert extensionAdmin != null.

I'm keeping the assertion rather than deleting it. It documents the assumption and gives a clearer signal than a bare null dereference when the administrator is absent. I'm not adding an early return for null, because that would silently skip plugin loading, and it goes beyond restoring the intended check. Whether melsabexAssert throws, logs, or does nothing in release builds still needs a look. A test should check that both methods complete without an assertion failure when a non-null administrator is supplied, and that the assertion fires when the agent returns null.